The shared structural library that the Grasshopper plugin depends on now uses the root namespace TigerKinLib instead of IxviRenLib. The plugin no longer builds against it, and every component that imports the library needs its references updated so the build works again.

This file imports three namespaces from the library: Loads and Service from the slab-comfort area, and Utilities. It also has a static import of ComfortHelper, which lets the comfort helper methods be called without a qualifier. All four still point at the IxviRenLib root. The library's namespace root is now TigerKinLib, so these usings no longer resolve. The sub-namespace paths underneath probably stay the same. I plan to change only the root segment so the rest of the code compiles unchanged. I considered adding aliases instead of renaming, but that would keep the old name around, so I am not doing it.

The static using needs the same root change, or the unqualified helper calls will fail. Other files need the same work, not only their using directives. Fully qualified type names in method signatures and generated code also carry the old root. One earlier spelling, IxvirenLib, appears in a few places, and I will fix those too. After the change, a full build should show no remaining references to either old spelling. The comfort component should also still resolve the ComfortHelper members it uses.